This settings form no longer compiles now that IxveNix.Win.Constants is a static class rather than a namespace, and the cash-ledger name is read from the wrong place. It should build again and still preselect the current ledger when the form opens.

Right now the file imports IxveNix.Win.Constants as a namespace. That stops compiling once Constants is a type, because a plain using directive cannot name a class. The load code fills cboCashPart through CashCode.FillCashList with IxveNix.Win.Constants.Login.CASHLIST_RIGHT_ALL. It then sets cboCashPart.Text from IxveNix.Win.Constants.Cash.CASHGUBUNNAME, and that assignment raises SelectedIndexChanged, which fills the grid. Sibling forms are moving their Cash lookups to an unqualified Constants.Cash. I probably want the same here, so the ledger name comes from the same source they use.

I'll change the import to a static using, which keeps members of the library class reachable. The fully qualified Login reference can stay as it is. I'll write the ledger name as Constants.Cash.CASHGUBUNNAME. A static using does not bring the type name itself into scope, so Constants should resolve through the enclosing BraneVex namespace. I should check that no other Constants in scope makes the name ambiguous. A test should open the form and check that cboCashPart shows the current ledger name and that the grid loads.